The `create()` method in `Circuit` builds the grid of cells, walls and corner posts, but it is hard to follow. The loop indices are named `i`, `y` and `l`, so it is not obvious that `i` walks the x axis and `l` walks the z axis. The variable that holds each instantiated corner post is called `wall`, though walls are made elsewhere. There is also a needless cast on the layer index. I want the method tidied so the axis each index covers and the object each variable holds are clear at a glance. The generated circuit must stay exactly the same.

Right now `create()` sets `level` to the top layer index and allocates `cells` sized by `dimensions.x`, `dimensions.y` and `dimensions.z`. It makes one parent object per layer, then runs a triple loop that instantiates a `Cell`, calls `init` with `new Vector3Int(i, y, l)`, and parents the cell under its layer. Boundary cells get walls from `makeWall` at angles 0, 180, 270 and 90. Every cell gets a lower-left corner post. The last column and the last row each add one more post, and the far cell adds the final one. The comment says a 3×3 layer ends up with 16 posts.

Nothing here is broken. The problem is readability. The middle index is already named `y` and matches the axis, but the outer and inner indices are `i` and `l`. The reader has to work out from the `Vector3Int` call that `i` is x and `l` is z. `l` also looks a lot like `1`, which is a real hazard inside `cells[i, y, l]`. The local `wall` only ever holds `CornerPrefab` instances, which is misleading next to the `makeWall` calls that do build walls. `dimensions` already feeds the array sizes and the loop bounds directly as ints, so the `(int)` cast on `dimensions.y` adds nothing.

So I'll rename `i` to `x`, `l` to `z` and `wall` to `corner`, and drop the cast. I'll leave the first loop over `parents` with `i`, because there it is a plain layer counter and `i` reads fine. I thought about going further, for example pulling the corner placement into a helper or naming the wall angles. That would change the structure rather than just clarify names, and it is worth doing separately if at all. A pure rename keeps the review trivial and the behaviour provably unchanged.

Before renaming, I need to check that `Circuit` has no field or property named `x`, `z` or `corner`. A local `x` would silently shadow such a member inside the loop. That wouldn't break this method, but it would confuse later edits. I'll also make sure every occurrence inside the loop body is renamed consistently. That covers each `cells[...]` index, the `init` coordinate, every boundary condition (`x == 0`, `x == dimensions.x - 1`, `z == 0`, `z == dimensions.z - 1`) and the combined far-corner check. A missed `l` would fail to compile, but a mix-up between `x` and `z` would compile and misplace walls. The `makeWall` angles and the corner `localPosition` offsets must stay exactly as they are.

To verify, I'd build a small circuit such as 3×2×3 and compare it with the current output. Each layer should have the same number of cells, each cell should report the same coordinates from `init`, and walls should sit on the same sides with the same rotations. Each layer should still have 16 corner posts, matching the comment. `level` should still equal `dimensions.y - 1`. A non-square layer such as 2×1×4 is worth checking too, because it would expose any accidental swap of x and z.